When logging is turned on, some property getters on the Variable wrapper break or log misleading data. FormattedValue, Formula and Name can throw a null reference while logging the return value. UnitsType makes a second call to COM just to log, and labels the entry with the COM object's type rather than the value's type. Logging should never change behaviour or add COM calls, and it should record exactly what is returned.

In the FormattedValue, Formula and Name getters, the logging block calls sRtnValue.ToString() on a string that comes back from the COM object. If COM returns null, which probably happens for empty or unset fields, the getter throws only when m_bIsLogging is true. A return that works with logging off then fails with it on. Calling ToString on a string does nothing useful anyway, so I replace it with sRtnValue ?? string.Empty. That way a null is logged as empty and the value returned to the caller stays the same. The other fix would be to drop logging for null values, but that loses the entry.

In the UnitsType getter, the log line reads ComRadVariable.UnitsType from COM a second time. That is an extra round trip, and it could log a different value than the one returned. It also uses ComRadVariable.GetType() as the type label. I log riRtnValue and its own GetType() instead, and update the comment to match. A test should check two things with logging enabled: a null string from COM no longer throws, and UnitsType reads from COM once and logs the enum type name along with the returned value.